The scene manager for the "点到直线的距离" (distance from a point to a line) scene uses vague local variable names. The canvas container lookup is called `infoCont`, and the scratch name `tmpa` is used both for the parsed decimal setting and for the count of saved nodes. The code is harder to read than it should be. Give these locals names that say what they hold, without changing any behaviour of the setup, settings or file loading.

At startup the manager finds "Canvas/MainContainer" and stores its transform in `infoCont`, which is then used only to reach "BottomContainer/Label1" for `resultLb`. That object is the main container, so I'll name the local `mainContainer` to match the path. In `settingsInputEnded`, `tmpa` receives the result of `int.TryParse`. It is checked against the inclusive 0–10 range and assigned to `SettingParas.Decimal`, so `value` describes it better. In the file-loading method, `tmpa` holds `nodeList.Count` and serves as the loop bound when items are restored by position. `count` fits there. Reusing one meaningless name for two unrelated purposes is the main readability problem.

Everything stays local to each method, so no fields, signatures or callers change, and I don't need to check other files. I'm not changing the bounds check, the alert messages or the loop either. That includes the existing assumption that `items` has at least as many entries as the saved node list. Fixing that would be a behavioural change and belongs in a separate piece of work. There is nothing new to test. The useful check is that the project still compiles and that the settings input and file load behave as before, including rejecting values outside 0–10.